In the test scene setup, each character's speed settings are assigned separately at every place that builds one. The Neko scene and the Player scene both set a top speed of 10 and a current speed of 5 by hand after building the body. The body helper's comment already claims that top speed is 10, but nothing enforces it, so a new character could be built with different speeds. Every character body should get the same speed values in one place.

Right now `Corpo` takes a bare GameObject and only sets up the Rigidbody and capsule: mass 0.4, drag 5, and friction 1 on the material. The comment above it says that with top speed 10 the character walks at about 5 m/s, yet the speed fields `NK_VelocitàMassima` and `NK_VeloitàAttuale` are set by each caller. The gatto scene sets them on `Movimento_NekoTipe`, and the Player scene sets them on `Movimento_Player`. Both use 10 and 5. This duplication is how the two scenes could drift apart. I want `Corpo` to take the movement script itself and set the speeds there, so the values live next to the comment that depends on them. It can then get the GameObject from `movimento.gameObject`.

The two script types are separate classes. The code gives no sign that they share a base that declares these fields, so I'll use `dynamic` on a MonoBehaviour parameter and not add a common interface. I'll assign 10f and 5f as floats, which the binder would reject if the fields were ints. That is only probable, so the field types still need a look. The field name `NK_VeloitàAttuale` must be spelled exactly as declared, or the dynamic assignment fails at runtime with no compile error. The Player setup then shrinks to a single call. A test should confirm that both scenes' movement components end up with a top speed of 10 and a current speed of 5.